The CpuTestSettings constructor that takes text crashes with a FormatException on input such as "1.5". IsDigits also lets punctuation through, and int.Parse then throws. Any field that is not a whole number should fall back to its default (100, 10, 20), just as other bad input already does.

Today the string constructor of CpuTestSettings checks each of memory, loops and threads with IsDigits and then calls int.Parse. IsDigits also accepts punctuation, so "1.5" or "2,5" gets past it, and int.Parse then throws a FormatException. The current comment says exactly this. Values too large for an int probably throw in the same way. The documented contract is a fallback to 100, 10 and 20, so a throw breaks that contract.

Tightening IsDigits is one option, but it may be used elsewhere, and it still would not cover overflow. I'd rather keep IsDigits in front and make int.TryParse the real gate, sharing one out variable across the three fields. A field that fails either check gets its default. Fields are handled independently, so one bad field leaves the others parsed. The test that currently expects a throw has to change. It should assert that "1.5", "2,5", "8" yields 100, 10, 8.